The layout and download code still hard-codes values that the class already keeps as named settings. The app grid assumes 3 columns inline. The download path writes out the 8-part default, a 4 MB minimum part size and a 1 MB I/O buffer as literals in several places. Changing one of these settings today only partly takes effect, or does nothing, because the literals ignore it. I want these spots to follow the shared class-level values so that changing a setting in one place changes the behaviour everywhere. Current behaviour should stay the same.

`ApplyButtonWidths` sets a local `cols = 3`. It uses that for both the per-column margin and the width division. The segmented download path starts `parts` at a literal 8 and builds `MinPartSize` from `4L * 1024 * 1024`. Just after that it clamps with `MAX_PARTS` and forces a floor of `DEFAULT_PARTS`, so that function already mixes constants and literals. The preallocating `FileStream`, the per-segment read buffer, and the single-stream `FileStream` plus its buffer all use `1024 * 1024` on their own. If someone tunes the class constants, these literals keep the old numbers.

I'll point each literal at its named counterpart. `COLUMNS` replaces `cols` in both the margin and the width math. `DEFAULT_PARTS` becomes the starting value of `parts`. `MinPartSize` becomes `MIN_PART_SIZE_MB * 1024L * 1024`. The `1024L` keeps the product in long arithmetic, so a larger setting cannot overflow an int. `MinPartSize` stays a `const`, which only compiles if `MIN_PART_SIZE_MB` is itself a compile-time constant. I need to confirm how it is declared. `IO_BUFFER_BYTES` goes in all four buffer sites: the two FileStream buffer sizes and the two byte arrays.

Nothing else in the project needs to change. I should still check that `COLUMNS`, `MIN_PART_SIZE_MB` and `IO_BUFFER_BYTES` currently equal 3, 4 and 1 MB respectively. If they don't, this is a behaviour change rather than a pure cleanup. The starting assignment of `parts` is overwritten two lines later, so its value doesn't matter. Using the constant there just reads more consistently. The inline comments "4MB" and "buffer 1 MB" will go stale if the constants change later, so I might reword or drop them. `ApplyButtonWidths` still relies on `Math.Max(100, ...)` for narrow panels. A larger `COLUMNS` value would make `extraMargin` bigger and could push the width very small, but that risk comes from changing the setting, not from this refactor.

A test should show that nothing observable changes. With the current constants, button widths for a given client width should match the old formula. The computed part count for sample lengths should still respect the `DEFAULT_PARTS` floor and the `MAX_PARTS` cap. A downloaded file should keep its exact length and content whether it goes through the segmented path or the single-stream path.